When ad data is reloaded from the cached copy on disk, ads already in memory are kept, so the ad lists pick up duplicate or stale entries. Each downloaded ad image should also be decoded once and then reused, not fetched from the request repeatedly.

In the download path, once con.error is null, the code reads con.texture four times. It reads it once to encode the PNG written under persistentDataPath as "ananas-data-" plus the token. It reads it again when building the Sprite, and twice more for the Rect width and height. Each read of the texture property probably builds a new Texture2D, so the saved file and the sprite may rest on separate copies, which wastes memory. I will read the texture once into a local variable and use it for the file write, the sprite and the Rect. That is simpler than caching it on the AnanasAd object.

In the branch taken when oldversion is false, gusht is read from the cached "ananas" file, but ads and fullscreenads are not emptied first. If this runs more than once, for example on a refresh, the lists probably gain duplicate ads when the data is parsed again. I will clear both lists before reading the file. Whether the other branches also need clearing still needs a look, along with any index kept into these lists. A test should run the cached-load path twice and check that the list counts stay the same.